When a user enters a new break frequency in the Bode analyzer, the stored break amplitudes end up paired with the wrong frequencies. After the frequency list is re-sorted, each amplitude should stay attached to the frequency it belongs to, so the plotted response is correct.

The code puts enteredFrequency into the last slot, breakFrequency[999], and then sorts breakFrequency on its own. The comment above that call already admits the problem. breakAmplitude is never reordered, so as frequencies move to new indexes, the amplitude at each index now belongs to a different frequency. After the sort, the loop over 1000 slots looks for the index equal to enteredFrequency, and the following code probably reads or updates amplitudes next to it. That lookup then works on mismatched pairs.

One fix would be to sort an index array and permute both arrays by hand, or to merge them into a single array of pairs. Array.Sort with a keys array and an items array does the same job in one call, and the rest of the code can keep using the two parallel arrays. The sort is not stable, so if enteredFrequency equals an existing break frequency, the order of their amplitudes is not guaranteed. That case still needs a look. A test should put amplitudes on known frequencies, enter a frequency that lands in the middle, and check that every frequency keeps its original amplitude.